Team checks for units are written inconsistently across the game: some compare against a bare UnitType.ally or UnitType.Player, others against Unit.UnitType.NPC_Blue or Unit.UnitType.blue. In King of the Hill, blue points and blue spawns should use one agreed blue team value, so the code compiles and counts teams correctly.

In KingOfTheHillGamePanel, two places decide a unit's team. One is the point count over colliders, which bumps countBlue. The other places a player at spawnPoints_blue[blueSpawnPointAmount]. Both compare unitType to UnitType.ally. That is a bare enum name and a value ("ally") that does not line up with the nested Unit.UnitType most other scripts use, where blue is written as Player, NPC_Blue or blue depending on the file. I'm settling on Unit.UnitType.Blue as the single blue value and pointing both checks at it. Whatever is not Blue still falls to the red branch, as before.

The same rename has to land in ConquestFlag, Shield, UnitManager, Conquest_UnitManager and KingOfTheHill_UnitManager. The Unit enum definition itself probably needs a look so that Blue really exists there. A test should load the KingOfTheHill scene and check two things: a Blue unit on the hill raises the blue count, and a Blue player spawns at a blue spawn point.